The UI test suite in IntelligentPlanning.Tests has a test covering the VELTERIX platform's per-type balances: login, the listed balance types, and the chosen type's balance. It should no longer be part of the suite. The remaining login and error tests should stay unchanged, so the suite only checks behaviour we still mean to keep.

VelterixListsItsBalanceTypesAndShowsTheChosenOnesBalance picks "测试VELTERIX" and the 重庆时时彩 lottery, then logs in as test/123456. It expects Cbb_BalanceType to list exactly "USDT,TRX,CNY". It clears Lbl_BankBalanceValue, selects CNY, and waits for AppStatus.BalanceType to become "3" and the balance to show 10000 again. Finally it clicks Ckb_Login to log out. Those hard-wired expectations tie the suite to one platform's balance-type list and its numeric codes. The test is wanted out of the suite, so I am deleting it whole rather than loosening its assertions. A weaker version would still depend on the same platform and combo box.

Nothing else in the file needs to change. The neighbouring tests, including AWrongPasswordShowsThePlatformsMessageAndFreesTheButton, use the shared helpers Choose, Set, LogIn, Until, Get and Call, so those helpers stay. I should check whether TestWindow.Get<ComboBox> or any using directive was needed only by this test. If so, it probably becomes unused and may trigger a warning. I should also check whether a fake VELTERIX backend exists only to serve this test.